When a transaction is modified with line IDs, the lookup of an existing line item or expense item can pick the wrong line or wrongly report "can not be found". The match should be made against the items and expense entries the transaction actually holds, so that edits land on the intended line every time.

Today both lookups walk a separate `existingLineIds` array and treat the position where `lineId` matches as `index`. That `index` is then used to address a line on the transaction, so it only works if the array holds the same entries in the same order as the transaction's items or entries. Probably it does not always, which gives wrong or missing matches. The same holds for both blocks: line items and expense items.

I'll make the transaction the source of truth. For items I loop up to `transaction.ItemCount()` and compare `lineId` with `transaction.GetItemName(l)`. For expenses I loop up to `transaction.EntryCount()` and compare with `transaction.GetEntryDetail(l)`. The not-found check uses the same count. I prefer this to repairing how the array is built, because then `index` cannot drift from the transaction. Calling `lineId.Equals` assumes `lineId` is non-null here, which the append does not ensure, since concatenating a null string does not throw. An empty transaction now throws the "can not be found" error. With duplicate IDs the first match wins. I still need to check whether `existingLineIds` has other uses or can go. Tests should modify a non-first line by ID and check that this exact line changes, and that an unknown ID throws the existing message.